The main window's code no longer compiles against the shared common library. Its imports still treat the constants as a namespace, and its checks still compare the current target's material with an old "undefined" material value. The file needs to build again, and the personal report button must stay disabled until a material is set, both at startup and whenever the current target changes.

Right now the file imports Lorrelix.Common.Const as if it were a namespace and compares CurrentTargetModel.Instance.Material against Material.Undefined in two places: the startup code that disables btnPersonalReport, and CurrentTarget_PropertyChanged. The project probably now exposes Const as a static class and represents materials through Materials.TYPE, with NONE as the "no material" value, so both the import and the comparisons break. I'll switch the import to a static using so Const's members stay available without qualification, and compare against Materials.TYPE.NONE in both places. It's probably worth confirming that Material's type is now Materials.TYPE, so the equality check still type-checks and keeps its meaning.

Bringing Const's members into scope has a side effect. In the constructor, the bare Version used for the assembly version probably becomes ambiguous or resolves to a member of Const. Qualifying it as System.Version is the smallest fix, and it avoids renaming anything in Const. A test or manual check should confirm that the title still shows major.minor.build, and that btnPersonalReport is disabled while the material is NONE and enabled once a material is assigned.